When a teammate agrees to team follow while standing far from the leader, the follower stays where it is. Followers should instead be placed beside their leader when following begins, so the team actually moves together from the start.

Today the leader clicks TeamFollowBtn, the teammate receives GCNotifyTeamFollow and answers with CGAgreeTeamFollow. The server then adds it to TeamFollowList and the leader enters follow state. The test checks that state and the button sprite. Nothing in it checks where the follower ends up, and from the symptom I take it the server probably never repositions a follower who is far away. The fix belongs in the server's agree handling, which still needs a look. When a member agrees and is more than some distance from the leader, it should be moved next to the leader, perhaps through the usual position sync so clients see it.

I need to decide how close counts as "beside", whether the scene must match, and what happens if the leader is in a different map. The test pins the basic case. Before agreeing, it sets the mate's PosX to the leader's plus 1000. It then waits up to 3 seconds for the X distance to reach at most 200. The existing state and sprite checks stay as they are.